Several socket command handlers do not answer their client correctly. When the geometry info lacks "CircleR", two handlers return without sending any reply, so the client waits for nothing. The readMachineParam reply is tagged with the wrong command code, so the client cannot match it to its request. Every request should get a correctly tagged reply.

In two handlers that parse geomInfoArray, a missing "CircleR" key makes the method return at once. By then the result JObject is already built with the command and request Id, but replyCmd is never called, so the caller gets silence. The simplest fix is to send that existing result through replyCmd(aSocket, result) just before returning. I will not invent a failure payload here. Whatever fields result holds at that point, possibly with no "Result" entry, are what goes out, and I still need to check what the client expects in that case. Separately, doCmd_readMachineParam builds its reply with CMD_appAddOrSetParamBool. That is probably a copy-paste slip, and it should use CMD_readMachineParam.

A related file shows the same kind of problem. doCmd_EnableLaser hardcodes Cmd 4 instead of choosing CMD_open_laser or CMD_close_laser from aEnableWork, and the DETECT_NONE branch never sets "Result". Tests should check two things. A request without "CircleR" must still get exactly one reply carrying the matching Cmd and Id. The readMachineParam reply must echo CMD_readMachineParam.